A COM grabber that takes a managed grabber as its input cannot open, close or read frames from that input. Chaining a COM grabber after a managed one therefore fails. It should be able to pull full frames from its input, and the input's progress should reach the caller that started the read.

The input wrapper holds the managed grabber in m_input. So far it only exposes IsOpen and handles the input's progress events. The COM grabber sees its input only through this wrapper, so it has no way to open or close the input or fetch pixels from it. I'll add virtual Open and Close that pass straight through to m_input. I'll also add a Read that takes the caller's IIOGrabProgress sink. It reads into a temporary Image, disposed by a using block, and copies the pixels into a double array sized as the product of the X, Y, Z, T and B sizes. It returns that array as a plain Array, so the COM side gets one element type whatever the input's pixel type. That is simpler than returning a typed array per PixelType.

Progress needs care. I'll store the sink in m_currentProgress only for the length of the read and clear it in a finally block. That way an exception, or input events after the read, don't reach a stale sink. This probably relies on the existing progress handler forwarding to m_currentProgress, which I still need to check.

A test should check three things. A COM grabber chained to a managed input returns the same pixels, with X varying fastest. Progress arrives during the read and not after it. The sink is cleared when the input's Read throws.